The coroutine in LoginBonusManager that loads reward item assets uses throwaway local names like `x` and `s` for the loaded diamond prefab and item sprite. A reader has to trace the callbacks to tell which holds what. These locals should get descriptive names that say what each one holds, so the two loading paths, diamond prefab versus sprite, read plainly. Loading, bundle construction and unloading must behave exactly as they do now.

Right now the coroutine declares `GameObject x` and `Sprite s`. It branches on whether `item.Item1` is `EquipCategory.無料ダイヤ`. On that branch it fills `x` through the `GetDiamondWithAnimationObservable` callback and stores it as `DiamondPrefab`. On the other branch it fills `s` through `GetAssetBundleObservable` and stores it as `ItemSprite`. Both branches then unload the bundle with `false`. The single-letter names carry no meaning. The lambda parameter `y` adds to the noise, because `x = y` and `s = y` look interchangeable when they are different kinds of asset.

I'll rename `x` to `diamondPrefab` and `s` to `sprite`, matching the property each one feeds. I'm leaving the lambda parameter `y` as is. It only lives for one assignment, and renaming it gains little. I could also inline the locals into the object initializer, but the callback-based `StartAsCoroutine` needs a captured variable written before the bundle is built, so the locals stay.

These are method-local names, so nothing outside this method can refer to them. I still need to check that no other use of `x` or `s` later in the method is left pointing at a name that no longer exists. The compiler will catch any I miss. Behaviour is unchanged, so no new test is needed. The existing login-bonus flow should still show the diamond prefab for the currency category and sprites for every other category.